The web host builds the four attendance tables itself, with four separate store calls right after the app is built. That setup belongs with the web screens registration, so any host using those screens gets the staff and reports tables without copying the calls.

Right now the web host's startup pulls AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore out of the built provider and awaits EnsureSchemaAsync on each. It needs those usings and a comment explaining why. The cause is that AddAlsaNorWebScreens leaves out the attendance LAN service. On the desktop, that service's start is what creates these tables, so the web host has to make up for it. That knowledge lives next to AddAlsaNorWebScreens, not in the host. I'll add an IServiceProvider extension in WebScreensServiceCollectionExtensions that runs the same four calls, keeping the order redemption, employees, events, devices in case a later schema leans on an earlier one. I'll use ConfigureAwait(false), since this is library code.

The host then calls the one method, drops the three now-unused usings, and keeps the using for AlsaNor.Attendance.CheckIn, which it probably still needs elsewhere. I considered putting this in a hosted service, but that would change when the schema is ready relative to the first request. A test should check that after calling the method on a provider built by AddAlsaNorWebScreens, all four tables exist, and that a second call does no harm.